A session loaded from the database has no laps unless the code path that loads it also explicitly fetches its passings. Any other way of getting a session, such as a query, a reference from another entity or a plain load, ends up with an empty passing list, and results and lap views built from it quietly show nothing. A session loaded by any route should bring its passings with it, read from the database when they are first needed.

Right now SessionOverride ignores PassingCollection, so NHibernate knows nothing about a session's passings. The only thing that fills them is NHibernateExtensions.LoadSessionPassings, which runs its own query. So whether a Session has laps depends on whether its loader remembered to call that. That is the cause of the empty lists. The fix is to map the passings instead of ignoring them. The Passing rows already carry a session key, so I can map PassingCollection as a component holding a HasMany on Passings, keyed on "SessionId", marked Inverse with Cascade.None. Each passing keeps writing its own key, and saving a session does not suddenly cascade into thousands of passing rows. The collection is lazy by default, so sessions that nobody reads laps from cost nothing extra. LoadSessionPassings can stay as the one-query fill where it is called. I still need to check that it does not double-load the collection or fight with the mapped one.

PassingCollection has to change too. Its Passings setter currently copies the incoming list with ToList(), which would force the lazy list to load straight away and also throw away NHibernate's persistent collection, so changes would no longer be tracked. The field becomes IList<Passing>, and the setter keeps the given list, falling back to a new list when it gets null. The class comment and the SessionOverride summary should say this.

A test should load a session by an ordinary get, without calling LoadSessionPassings, and check that its passings appear when first read. A second test should save a session and check that the Passing rows are neither written nor deleted by that save.